When the host application serves no bars for a symbol, the voting engine ends up with an empty data set, even though daily bars exist in the local data files. It should fall back to those files so the symbol can still be evaluated instead of silently producing nothing.

Right now I call goOTProcessCallback.LoadOTDataNET with the symbol object, date, period and the loaded-adjust flags, and cast the result to CDP. If that comes back Nothing, the code that follows keeps an empty DP so later requests find one. The trouble is that Nothing from the host does not mean there is no data. The daily bars are on disk and readable through the load/save path, which LoadRTData probably wraps.

So when oDPLoaded is Nothing, I'll call LoadRTData for daily periodicity with msExchange, discarding the old-data flag and the saved and requested dates. I'll then treat a returned DP with NumRec of 0 the same as Nothing, so the existing empty-DP branch still runs unchanged. I'm adding a fallback rather than replacing the host call, because host data is still preferred when it exists. A test should cover three cases: host returns Nothing with files present, which should give bars; no files, which should give the empty DP as before; and host returns data, where the fallback is never touched.